A display page can't be selected and edited in the property grid the way an element can, so its settings have no place in the editor. A page also has nowhere to keep what its buttons do, and there's no way to get a page in the form written to an exported page file. On top of that, the page's change notification says only that something changed, so listeners can't tell a rename from an element being added. I want pages to show in the property grid like elements, to hold their button actions, to be exportable on their own, and to report which property changed.

Today DisplayPage is a standalone class that implements INotifyPropertyChanged itself. It keeps its name, template, owner, a help text and an observable collection of DisplayGraphicsBaseViewModel elements. A private Raise fires PropertyChanged and then a plain EventHandler named Changed with EventArgs.Empty. AddElement and a successful RemoveElement also fire Changed with no detail. Nothing on the page is shaped like an element, so whatever feeds the property grid, which works with DisplayGraphicsBaseViewModel, has no way to take a page.

The simplest way to get the page into the grid is to make DisplayPage derive from DisplayGraphicsBaseViewModel and pass ToolsType.Page to the base constructor. I'm choosing that over wrapping the page in an adapter element because the grid already understands that base type. It also means the page gets the base's PropertyChanged, so I drop the page's own event. The private Raise now has to be declared `new`, since the base has one. My Raise calls base.Raise and then fires Changed, so every property notification goes out on both events. I'm assuming the base exposes Model and SaveToModel, and I still need to check that the base's Raise is reachable from a derived class.

Changed becomes a PropertyChangedEventHandler so listeners can see what moved. Property setters pass their own name. AddElement and RemoveElement pass "Elements". The event keeps its current behaviour: RemoveElement fires it only when the remove actually succeeded. Every subscriber written against EventHandler has to change its handler signature. The presenter and the page list are the likely subscribers, and each one needs checking.

For button actions, the page gets an observable collection of DisplayPageEvent, created empty in the constructor just like Elements. Subclasses such as EmptyTemplate, which chain to the (templateId, owner) constructor and add their header and footer to Elements, get the collection with no extra work.

Export saves the page to its model first, so the name and elements are current. It then builds an ExportPage from PageName, TemplateId.ToString(), and a clone of every element in Model.Elements. Cloning matters: if the export held references to the live model elements, later edits would leak into the exported data. I need to confirm that every element type's Clone is a real deep copy.

Tests should pin down several things. A new page has empty Elements and Events collections. Adding an element raises Changed with property name "Elements", and removing an element the page doesn't hold raises nothing. Renaming a page raises both PropertyChanged and Changed with the same name. An exported page carries the page name and the template name, and its elements are distinct instances from the page's model elements, with the same count. A template page built through EmptyTemplate should still end up with its header and footer as the first two elements.